Every drive list created for the burn dialogs stays attached to the engine's media-inserted and media-removed notifications and is never released from them. On each media change its entries rewrite their descriptions from whatever thread the engine uses. A drive list should be a plain snapshot taken when it is built, with each entry's description fixed from then on. Lists should no longer be kept alive by the engine, and the names the plugins save as the last drive used should stay stable.

Right now the DriveList constructor takes MyPlugin.Engine and, when it isn't null, hooks both OnNewMedia and OnNoMedia to Engine_OnMediaChanged. That handler walks the list, matches entries by Drive.index and calls DriveItem.Refresh. Refresh re-reads GetDescription and raises PropertyChanged for "Description". Nothing ever unhooks these handlers. The engine probably outlives every dialog, so each list created stays reachable through the engine's event and keeps getting refreshed. The notifications probably also arrive off the UI thread while the items are bound in WPF. The class comment also says Description is what plugins save as the last drive used. A description that changes with the media would probably stop matching the saved value.

I could make DriveList disposable, or use weak event subscriptions. But lists are created and bound without an owner that would reliably dispose them. The simpler fix is to stop listening altogether. So I drop the subscription, the handler, Refresh, the INotifyPropertyChanged implementation on DriveItem and the System.ComponentModel using. Description stays with a private setter and is set once in the DriveItem constructor. Anyone who needs current names can build a new list, which calls Fill again. I still need to check that no binding or caller relies on DriveItem raising PropertyChanged or on the internal Refresh. A test should check that a DriveList built against an engine leaves no handlers on OnNewMedia or OnNoMedia, and that an item's Description equals the value read at construction.